When a project save hits a failed file write, the project is still marked clean and the success callback still fires. A user who gets a write error is told everything saved, and the unsaved changes can be lost silently. A failed save should leave the project dirty and should not report success. The watched resources must still be released as they are today. Two smaller bugs sit in the same area and should also be fixed. When several configs are removed, each resource has to be told about every removed config, not just one. Assigning a loaded result back to a field should check against the field's type and write to the field's owner.

In the save state machine inside SaveUpdate, any failed resource write sets mLoadSaveState to End. The End case handles success and failure the same way. It clears isDirty, resets mSaveFrom and needsRefresh, saves the ResourceAdapter, invokes _onSuccess, and then unignores the project. That is why a failed save looks like a successful one. I want a local flag declared next to resourcesCopy and foldersCopy, set from the per-write error at the point where we jump to End. End then skips clearing isDirty and skips _onSuccess when the flag is set. Everything else in End still runs, including the unignore that pairs with IgnoreResource in Save, so watchers are never left ignored. The inline comment about End also has to change: it says End still clears flags, and that will no longer be true. The adapter save still runs on failure. I'm leaving that as it is for now, but it probably deserves a look.

Because the flag is assigned from error at each write, I have to confirm that a later successful write can't reset it after a failure. It can't, because a failure jumps straight to End. There is no failure callback, so callers only notice a failure by success not arriving. That may need a follow-up.

Two unrelated typos are nearby. The config-deletion loop passes _config on every iteration instead of c, so every resource is told about the same config over and over. The field branch of the result assignment compares against info.Item2?.PropertyType and sets the value on info.Item1, both of which belong to the property branch. It should use field.Item2.FieldType and field.Item1.

Tests should pin down four things. A forced write failure leaves isDirty true, does not call _onSuccess, and still unignores the project. A successful save clears the flag and calls back. Deleting several configs notifies each one. A field-typed result lands on the field's owner.